Saving a task under a name that is already taken picks a new number without regard to numbered names already in use. With "Backup" and "Backup 3" present, a new "Backup" should become "Backup 4". An existing task saved under its own name must stay unchanged.

Right now the save handler loads only the rows whose Name equals the typed name and whose Id differs from _selectedTaskId. That set decides whether there is a clash, and the maxNumber loop runs over it. Because the loop never sees "Backup 3", it cannot know that number is taken, so the suffix it picks probably ignores it. The fix is to widen the query to names that start with originalName, still leaving out _selectedTaskId. The clash test stays exact: rename only if one of the loaded rows has exactly originalName. That keeps "Backup 3" saving as itself, since no other row named "Backup 3" exists.

I need to check the loop body. With the prefix query it now also sees names like "Backupper" or "Backup old". It must take only a numeric suffix and skip anything else, or parsing could fail or give a wrong maximum. Tests should pin three cases. "Backup" plus "Backup 3" gives "Backup 4". Editing "Backup 3" keeps its name and saves its arguments, leaving three rows. Duplicating "Copia" gives "Copia 2". Those tests also need fixture help that clicks a button on its tab and selects a grid row.